The ConfigurableECPlugin navigation provider no longer compiles against the updated Bentley EC framework assemblies. Several framework names it uses have been renamed or moved: the ECObjectsException import, the relational operators for equality and greater-than, the debug logging severity, and the tree-node update trigger flag. Until the provider matches the current API, the plugin cannot be built or shipped with the new framework. The provider should build cleanly against the new assemblies. Instance-count queries, top-level-class debug logging and search-node refresh should keep working as before.

The provider builds instance-count queries by adding a schema-name equality expression and a "Count greater than 0" property expression, using RelationalOperator.IsEqual and RelationalOperator.IsGreater. In two places it logs which top-level classes are defined for a schema, and that logging is guarded by s_log.isSeverityEnabled(SEVERITY.debug). After a search it triggers a TreeNodeUpdateEvent with EventHookManager.TriggerEventFlags.None. It also imports Bentley.ECObjects.ECObjectsException as though it were a namespace.

The framework has moved on. The operator members are now EQ and GT, and the debug severity is SEVERITY.LOG_DEBUG. ECObjectsException is evidently a type, not a namespace, so reaching its nested members needs a using static directive. The trigger flags no longer offer None the way this code expects. The sibling files being updated in the same pass show the same kind of drift: GetView and GetContents now take an IAUISelectionControl, ConnectionState replaces RepositoryConnectionState, ChangeSetElementState uses New and Modified, and several obsolete usings go away. So this is a mechanical port, not a behavioural change.

For the operators and the severity, the job is to pick the member with the same meaning, so the queries stay "schema equals" and "count greater than zero", and the logging still turns on at debug level. The trigger flag needs more thought. The call passes false as the first argument, and the event is fired only to refresh the tree, so nothing reads its result. IgnoreReturnCode looks like the closest match to the old intent. I should check the flag definitions to confirm no other value is the true replacement for None. Another file now calls Trigger(false) with no flags at all, and that overload would also work here. I'd rather keep the explicit flag so the intent stays visible. For the using static import, I still need to check whether anything in this file actually uses members of ECObjectsException. If nothing does, deleting the line might be cleaner, but keeping it is harmless.

Beyond these edits, the rest of the project still needs a sweep for the same renamed members. The other files are being updated alongside this one, and some files not yet looked at may use these names too. The logging comment notes that the message is written at info severity even though it is built under the debug check. That stays as it is; I'm only renaming the enum member.

The build succeeding is the main check. A test should confirm three things: the instance-count query for a schema still returns only classes with a count above zero, filtered to that schema; a search-node expansion still fires the refresh without an exception; and top-level-class logging appears when debug logging is on.